The sender's UDP client pool is chosen only as video or audio. Every transfer type other than video silently shares the audio pool. Each transfer type should get its own pool, and this file should stop depending on the NETWORK.Local namespace.

Today, when the send loop starts, the file resets sendedNum and sendedSize. It then builds freeMng by checking whether GetTransType() is TransType.Video. If so, it passes MngUdpClient.MngUdp.udpVideo, and otherwise udpAudio. Any further transfer type therefore lands in the audio slot and competes with audio traffic. The ternary also ties this file to the MngUdp enum, which is nested in MngUdpClient and reached through that class name.

I want to pass (int)GetTransType() straight to the MngUdpClient constructor, keeping DebugCommand.UdpClientCount as it is. This works only if the TransType values line up with the pool indices MngUdpClient expects. I still need to check that for every TransType value, including any that have no pool yet. Once the enum is gone, I want to drop the NETWORK.Local using. I also need to confirm that MngUdpClient still resolves through the other imported namespaces. A test should check that video and audio keep their existing pools and that a third transfer type no longer reuses the audio pool.